The installer writes misleading lines to the control-center log. When the Arduino drivers component starts installing, the log says SimHub is starting. When SimHub is being unpacked, the log says it is downloading, even though the progress text shown to the user says it is extracting. The log should name the correct component and step, so that support can follow what an install actually did.

In the component installer, the ArduinoDrivers branch of the run sequence logs "=== Beginning install of component: SimHub ===" before it calls InstallArduinoDrivers. The text was probably copied from the SimHub branch and never updated. The SimHub install step has the same kind of slip. Its progress bar already reads "Extracting Component: SimHub...", but the Log.Info call next to it still says "Downloading Component: SimHub..." just before the zip is read. Anyone using the log file to work out where an install failed is sent to the wrong component or the wrong phase. I'm changing only the log strings, so that they match the banner pattern used by the other branches and the progress text beside them. The progress text and the install logic stay as they are.

While I'm in the file, I'll drop the using directives it no longer needs: Models.Events, Models.FirmwareVersions, HidApiAdapter, and the SharpDX namespaces. After that I need to check that it still compiles. A useful test runs the installer with only ArduinoDrivers selected and checks that the log names Arduino Drivers rather than SimHub. A second test runs a SimHub install and checks that its log contains the extracting line.